When a Hall of Heroes reward is collected, its dispersal animation is far too slow. The durations are set as though the tween library counted in milliseconds, but it counts in seconds, so the effect takes thousands of times longer than intended. The final scale-back step also keeps running after the reward has landed. The whole dispersal should finish in about a second, with every part ending together, so collecting rewards feels responsive.

Disperse builds a HOTween sequence whose durations are all fractions of DispersalTime. That value is 10000 and the doc comment says it is in the tween library's own time units. HOTween actually works in seconds, so the arc and bounce run on a scale of hours, taking the 7000 and 3000 seconds the Disperse comment gives. I'm setting the default to 1 and rewriting the doc comment and the Disperse comment to say seconds. Because the field is public, instances in scenes or prefabs may have the old 10000 saved, and that value would override the new default. Those still need a look, as do any other places that tween with millisecond-sized values.

There is a second bug. The last scale tween starts at fr1 + fr3, or 0.775, but its duration uses 1 - fr2 - fr3. With fr2 = 0.35 and fr3 = 0.075 that is 0.575, so it ends at 1.35 (the old comment says 1.425, which is also wrong) and overruns the position tweens. The duration that matches the start offset is 1 - fr1 - fr3. It gives 0.225, so the tween ends exactly at DispersalTime. fr2 is the midpoint of the arc, so using it here was probably a typo. A test should check that, with DispersalTime 1, the sequence lasts 1 second and the final tween ends at 1.